In EditorSystem.CreatePreviewFor, the local holding the freshly instantiated module is named PreviewWindow. That suggests a UI window, but it is really a preview ModuleCore object in the scene. Please rename it so the code reads accurately for whoever maintains the editor next. Behaviour must not change at all.

CreatePreviewFor instantiates the module prefab from SpawnWindow.Global.Objects[ModuleID]. It then destroys its Gravity component, calls MakePreview, enables joint display through ShipCore.SetShowJointsOnTransform, and clears the selection. It removes any child Radar, attaches a TriggerBoundsCheck, and returns the object. All of that goes through a local called PreviewWindow, yet the object is a module preview, not a window. The name is probably a leftover from the neighbouring SpawnWindow reference, and it misleads readers into thinking some UI panel is involved.

I will rename the local to Preview and keep every call and its order exactly as now. The method signature and return type stay ModuleCore, so callers are unaffected. The variable is local, so nothing else in the file or project needs to change. I briefly considered something longer like previewModule, but Preview is short and matches the method name. No behavioural test is needed. At most, an existing check that the returned preview lacks Gravity and Radar and has a TriggerBoundsCheck should keep passing unchanged.